The scripted game driver crashes when a script names a type that does not exist. A typo in a `collide`, `trigger` or `call` line throws an exception and kills the whole run, instead of telling the author what went wrong. An unknown name should print `unknown type NAME` and the script should carry on. Lookups should reach only the game's own types.

Right now `FindType` gathers the types of both the `Game` assembly and the `EngineHost` assembly and takes the first one whose `Name` matches, using `First`. A name with no match therefore throws. `Holder` takes a string and resolves it through `FindType`, so `collide` and `trigger` fail the same way before they ever reach the "no active" message. The method-call path also calls `FindType` directly and would throw. I want `FindType` to search only `typeof(Game).Assembly`, use `FirstOrDefault`, and print "unknown type " plus the name when nothing is found. I'll put that message in `FindType` itself, so every caller reports it the same way. Each caller then just stops when it gets null: the `collide`/`trigger` case breaks out, and the call path returns.

`Holder` should take a `Type`, so the case resolves the type once and can stop before looking for live objects. The "no active" message then means only that the type exists but no active object holds it. Narrowing the lookup means scripts can no longer `call` into engine-assembly types. The no-ads test probably has to reach `Billing.MarkOwnedForTest` some other way, such as a setup callback, and other tests that used engine types need a look. A test should check that an unknown name prints the message and that later script lines still run.